The client-files UI tests wait for screen text that the app probably no longer produces. They expect a file entry to end right after its name with a closing marker, and they expect going back from a client to reach the client list. They should follow the app's current output and navigation, so they test file behaviour again instead of timing out.

Both tests match on exact screen text. The files-widget test waits for "<site-photo.png >". The picture test sends "back", waits for "<Olivia Smith", taps the client, then waits for "<front-desk.png >". In the rewards tests that change alongside, "back" now lands on "<Last Year's Hat" instead of "Welcome to Abundance", so back-navigation has probably changed. That means "back" from the client page may no longer reach the client list. The file entry also probably renders something after the name, so " >" no longer comes right after it.

I'll match only on "<site-photo.png " and "<front-desk.png ", so what follows the name doesn't matter. I won't chase the new back destination by hand. Instead I'll reopen the client with OpenClient, as the other tests do, which probably keeps the test independent of where "back" goes. I still need to check that OpenClient works when the phone is already on a client page. The test must still show that the attached picture persists: after reopening, the client page should list front-desk.png and show "Picture" with the trash button.